When the ranking request fails, nothing tells the user. This happens when the server reports errors and when the call throws. The screen just stays empty or stale, and the only trace is a log line. The user should see an alert with the server's error message, or a localized "service unavailable" message when the call fails outright.

In this callback for the ranking request, two paths are silent. When the parsed `rootObject.hasErrors` is true, the code logs "has errors" and returns. In the exception branch guarded by `identifier.Equals(RankingListFragment.RANKING_REQUEST)`, it logs "exception" and returns. Neither path does anything the user can see, so the ranking list never reports a failure. The fix is to call `_RankingListFragment.ShowAlert` on both paths before the existing `return`. The error path passes `Convert.ToString(rootObject.response)`, which is the server's own response text. The exception path passes the localized "login.message.service-unnavailable" string, looked up via `LocalizableHelper` with the fragment's `LanguageISOCode`, and "OK" as the button.

I'm reusing the fragment's existing `ShowAlert` rather than building a dialog here. The brand and activity-product handlers get the same treatment, while the award and rupture handlers get the alert only on their exception path. One thing I still need to check: `rootObject.response` may be null or a non-string object, and `Convert.ToString` could then yield an empty or type-name message. A test should force both the error response and an exception for RANKING_REQUEST and assert that the alert text matches.